In the SQL Server registration dialog in the wizard, clicking Register with bad input shows the warning but can still close the dialog, probably at least under Mono, losing what the user typed. The dialog should stay open after an error and return OK only when registration succeeds.

Right now the Register button carries DialogResult.OK. Clicking it closes the form unless register_Click resets DialogResult to None after showing the error message. That reset depends on the framework honouring the handler's change after the button has already set OK. I suspect that ordering isn't reliable everywhere, probably under Mono, so a failed validation still dismisses the form. Rather than keep the reset, I'll remove the DialogResult from the Register button entirely. The handler will set DialogResult.OK itself, and only when error is null. On failure the form then never gets a closing result, whatever the click ordering is.

Cancel keeps its DialogResult.Cancel, because it has nothing to validate. The same pattern is needed in the other dialogs that validate in a click handler: the target-selection Run button and the credentials Save dialog. Each should set OK only after its checks pass. A test should confirm three things. Invalid input shows the message, leaves the dialog open and leaves DialogResult at None. Valid input closes it with OK. Cancel still returns Cancel.